The serial port watchdog treats every check as a state change, because it never remembers the last FabulaTech SPR connection state seen for each COM port. It should react only when a port's connection state actually changes, so that transitions are detected and handled once rather than on every poll.

Right now `_checkState` creates a fresh three-element `FTSPRConnectionState` array each time it runs and compares the port's current state, from `ComPort.GetState`, against that array. The array is never written to, so the comparison is always against the default value. Any state other than the default therefore looks like a change on every poll, and the switch on `ftspr_broken` and the other cases runs again and again. A return to the default state is probably never seen as a change at all.

The fix is to keep the last-known states in a static array beside `_connected`, create it in the startup method where `_connected` is created, and store the new value as soon as a change is detected. Storing before the switch means each transition is handled once. A test should check two things: repeated polls with the same state trigger the switch only once, and a later change, including a return to the default value, triggers it again.